When `Parametros.TipoBanco` is 1, the ICMS value query for fiscal coupon items fails. The SQL it builds for `ValorICM` is malformed. It should compute the item's ICMS tax value rounded to two decimals on that database type, matching what the other branch returns, so coupon export works.

The query builder branches on `Parametros.TipoBanco`. For any value other than 1 it emits `Round(FNIImp.ValorBaseICMS * FNIImp.AliqICMS / 100,2) as ValorICM`. For 1 it emits a CAST instead, and that CAST has two faults. It targets `varchar(12,2)`, and a precision and scale pair makes no sense for a character type. It also never closes the CAST's own parenthesis before the alias. Either fault makes the statement invalid, so every query built through this branch probably errors out.

The fix is to cast to `decimal(12,2)` and add the missing closing parenthesis. A numeric type keeps `ValorICM` numeric, as it is in the Round branch, so any code reading the column probably gets the same kind of value from both database types. I'm keeping the CAST rather than using Round here, since this branch exists to handle a dialect difference. One edge case: a product that overflows precision 12 would fail the cast, but that is unlikely for per-item tax. A test should build the SQL with `TipoBanco` set to 1 and check that it parses and returns a two-decimal numeric `ValorICM`.